On Android, the exit promo screen and the sound popup do not get a usable country code. They try to construct a TelephonyManager directly, which is not how that service is obtained, so the network country lookup does not work. Taps on the download/promo buttons are also checked at the physics rate rather than once per frame, so they can be missed or seen twice. Both screens should read the device's network country ISO correctly and respond to every touch.

In ExitPromo.Start, and the same way in SoundPopup.Start, the code builds the telephony object with new AndroidJavaObject("android.telephony.TelephonyManager") and then calls getNetworkCountryIso on it. TelephonyManager is a system service. It has to come from a Context, so constructing it directly does not give a working instance. I'll take the current activity from com.unity3d.player.UnityPlayer and call getSystemService("phone"), which returns the real manager. I'm keeping the getNetworkCountryIso call and how CountryCode is used. One case still needs a look: getSystemService can probably return null on a device with no telephony, and the result is not checked.

Input handling runs in FixedUpdate, which ticks at the physics rate and not once per frame. A touch that begins and ends between physics steps can be missed, or it can be seen twice when several steps run in one frame. I'll move HandleDownloadTouch to Update, still gated on GameModel._GameScene. The comment in Start that mentions FixedUpdate needs updating to match. A test should confirm that one tap fires exactly once on each screen, and that CountryCode is filled in on a real device.